The log scrubber does not hide credentials in headers like "Authorization: Bearer xyz". It redacts the word "Bearer" and leaves the real token in the log. Basic credentials have the same problem. The scheme word should stay readable and the credential after it should be redacted.

`Token()` matches a key of token, authorization or password, then an optional quote, a `=` or `:` separator and an optional opening quote. Everything up to that point is kept in group 1. The value is the next run of characters that are not whitespace, a comma, semicolon, brace or quote. For "Authorization: Bearer xyz" that run is just "Bearer", because the space ends it. The scheme word gets redacted and the actual credential stays in the output. I'll let group 1 optionally take a case-insensitive "bearer" or "basic" plus the whitespace after it. The scheme stays visible and the redaction lands on the credential. I'm not adding a separate pattern for headers. One optional group keeps the existing key-and-separator handling and the quote handling, including a quote before the scheme.

If "Bearer" has nothing after it, the optional group backtracks and the word itself is redacted as before. Other schemes such as Digest are still not covered. Tests should check Bearer and Basic in mixed case, a quoted form, and that password: "abc" still becomes password: "[redacted]".